When saving a new stage on the stage master screen fails for a reason other than a business rule, for example a database error, the user sees no message. Only the log records it. The screen should show the failure text to the user and leave the stage code field editable so they can retry.

In the panel's save handling, a LogisticException gets added to _UID02179AV.Exceptions, so the view can render it. The general catch (Exception e) only calls ZZTrace.Error. A database failure during insert is therefore traced and then dropped, and the page comes back with no explanation. I want that catch to also push an entry into the view's Exceptions. I'll wrap the message in a LogisticException built from "UID02179A", e.Message and String.Empty, so the view keeps handling a single exception type. Tracing stays as it is. I'll also correct the comment on the business-error catch, which currently says other errors are only logged.

For the test I'll extend the existing ScreenTests case. I'll add a SQLite trigger that aborts every insert into STAGETM with "disk full", then press ADDNEW and VIEW with a new code, S5. The test should check that the response contains "disk full" and that Txt_STAGETM_STAGE_CODE is still editable, since the failed add should leave the screen in entry mode.